Many helpers in this module carry three-letter names such as ith, itz, hiw, iyi, iyx, izj, jai, jap, jaq and jct. They say nothing about what they do or which view or dialog they belong to. Reading call sites and tests means opening each body, and the doc comments point at other helpers by the same opaque names. I want these helpers to have descriptive names that state their purpose and owning class. Behaviour, signatures and overload pairs stay as they are. Existing callers, including the tests, have to keep compiling and passing.

Each of these helpers has a short body that already shows what it does. The names tell you none of that. ith returns true unless StringCompare is positive, so it is a less-or-equal test. ged is true only for a one-character string equal to ch2. itz has two overloads that report a positive compare, and hiw reports a negative one. Under CPerStSVView, iyi allocates 0x3a8 bytes, constructs the view and frees the block if construction throws. iyj and iyp return the base runtime class and the message map. iyx and izl hide or show the windows for a tab number. izh and izi set and read the inverted active-only setting. izj switches the person. The dialog and list helpers repeat the same create, DoDataExchange and message map pattern. The jct and jcs family throw module-load exceptions.

I fix this at the source by giving each helper a descriptive name. Forwarding aliases would leave two names for every function, and the short ones would keep showing up in new code. The scheme I pick for members is the owning class plus the framework-style member name, for example PerStSVView_CreateObject, PerStSVTaetigkeitDlg_DoDataExchange and PerStSVTaetigkeitListe_PreCreateWindow. The class prefix matters because CPerStSVTaetigkeitDlg and CPerStSVTaetigkeitListe each have a Create, CreateObject, GetBaseClass and GetMessageMap, and plain names would either clash or become unclear overloads. For behaviour-only helpers the name comes from what the body does: jap becomes PerStSVTaetigkeitDlg_IsModified, jaq becomes PerStSVTaetigkeitDlg_TakeSnapshot, jbd becomes PerStSVTaetigkeitDlg_UnlockRecord, gcu becomes ConstructRect, and jcu becomes RegisterModuleUninitializer.

Overloads need care. itz has two overloads, one taking char* and one taking ap*, and jct has one with an inner exception and one without. Each pair gets a single shared new name so that overload resolution at existing call sites does not change. ith and itz must not end up with names that suggest the same comparison, since one is "not greater" and the other is "greater". That is why I choose StringLessOrEqual and StringGreater. I leave some short names alone for now: izb, job, jjp and jfs, plus a few whose bodies I am not touching. That keeps the rename focused on helpers whose purpose is clear from their bodies.

The doc comments refer to each other by name. The summary on izb says its grouping matches iyx. The dialog's CreateObject says it follows iyi's pattern. The IsModified and TakeSnapshot comments describe each other. All of these references have to move to the new names, or the comments will point at functions that no longer exist.

Callers outside this file must be updated too. NeuerMitarbeiterTests calls izj twice, and Module1Tests' activity dialog entry calls jai. Both need the new names. The message-map tables, runtime-class records and any other call sites probably reference iyi, izz, jbv, iyp, jaj, jcd, jch, jcj and the string comparers. I still need to check each of these in the project, because one missed reference means the build fails.

No test should change what it asserts, since no body changes. The existing tests are the check. After PerStSVView_SetPersonAlt runs with bAlt 1, the new employee is no longer flagged as new, and after it runs with bAlt 0, the old one is flagged as new. The activity dialog's DoDataExchange still binds the fields at offsets 1708 and 1716. Cheap extra checks would pin StringLessOrEqual returning true for equal strings, and PerStSVView_GetAlleMitarbeiter returning the inverse of the active-only setting.